Loading a saved game from the main menu, whether the autosave or a chosen slot, can start from player objects left over from an earlier match instead of fresh ones. The load should behave exactly as it does from the in-game FILE menu, so loaded matches come out consistent.

There are two places in this menu code that load a save. One loads the autosave (Game.APPFOLDER + "auto.sv") after removing a loader. The other loads a selected slot, or the autosave when loadAuto is set. Both turn off OptionsManager.Instance.Simulate and then call Parent.LoadGame straight away. The comment I'm adding says the in-game FILE menu first builds the match's players fresh, and that path probably calls NewInning before loading. Here nothing resets the players, so the save fills in whatever objects already exist. After a finished or abandoned match, stale state can carry into the loaded game.

The simplest fix is to call Parent.NewInning() after Simulate is cleared and before LoadGame, in both places, so the menu loads follow the FILE-menu order. I still need to check that NewInning doesn't itself kick off anything that LoadGame then overwrites badly, such as a toss or simulation step. A test should load from the menu after playing part of a match and confirm that the players match the save, with nothing carried over from before.